The per-business-transaction ignore-exception and ignore-logger-message settings still take the plain ConcurrentHashMap type. The rest of the agent's transaction-monitor code works with the project's ADConcurrentHashMap. Callers therefore cannot hand over the maps they already hold. These entry points should accept the same concurrent map type the rest of the error-handling code uses, so the configuration passes straight through.

Right now this class has two thin virtual wrappers, setEntityIgnoreExceptionMapping and setEntityIgnoreLoggerMsgPatterns. Each takes a ConcurrentHashMap keyed by long? and forwards it unchanged to the static setters on ErrorObjectFactory. I am moving ErrorObjectFactory's atomic references, its getters and its setters over to ADConcurrentHashMap. Once that happens, these wrappers no longer compile against it. Their parameter types have to change to match. I could convert from the old map type inside the wrapper, but that would copy the map on every configuration push. It would also hand the factory a different instance from the one the caller built. Changing the signature keeps the wrapper a pure pass-through. That matters because the factory reads the reference once into a local so that containsKey and get see the same map.

Anything that calls these virtual methods or overrides them, including test doubles or mocks, probably needs the same type change. I still need to look for those. A test should check two things. First, a map passed through either wrapper is the exact instance the factory's getter then returns. Second, an entity entry in that map still takes precedence over the application-wide ignore configuration.